The shared project picker forgets the chosen project. After any postback or navigation it shows the first project again, even though the session still holds another one. When a user switches projects, the lists already on the page keep showing the old project's data. The picker should keep showing the session's project, and a switch should refresh everything on the page.

Right now the load code binds ProjectDropDown to IProjectService.Load() and leaves the selection at its default, which is the first item. Meanwhile BTSession.ProjectID may point to another project. So the picker disagrees with the session, and the next selection change can quietly write the wrong id back. I'll select the item matching BTSession.ProjectID right after DataBind using the existing CommonRoutines.DropDownSelectByValue helper, instead of writing a loop in the control. The helper probably needs a look to confirm it does nothing when no item matches (for example a 0 id before any choice).

The second problem is order. The SelectedIndexChanged handler runs after other controls have already bound their lists with the old ProjectID, so they render stale data. Rebinding each list from here would tie the picker to every page that uses it. A redirect to Request.RawUrl is simpler and fixes every page. I only redirect when sender is non-null, because code probably calls the handler directly with null just to sync the session, and that caller must not be redirected. A test should check that the dropdown comes back with the session's project selected, and that a real change saves the new ProjectID before redirecting.